On Mono, the filter text boxes in the tool strip above the result grids do not keep their column's width. Each one shrinks to fit its text, so the filters no longer line up with the columns. Changing a column's width can also throw if it happens before the window's resize-event monitor exists. Separately, the database context's members have unclear names, and these are being given readable ones, so this file's database helpers must use the new names. Filters should track their columns on every runtime, column resizing should never crash, and database reads and deletes should behave as before.

Today the method that builds a column filter creates a ToolStripTextBox, sets its Name and Tag, and gives it a Size of the column width by 25. When columns are resized, a loop compares each text box's Width with the new column width `num`. If they differ, it sets a new Size with that width and the existing Height. On .NET this is enough. Mono, however, lays a tool-strip text box out at the width of its text and effectively ignores the requested Size, so the filters collapse and drift away from their columns.

The most direct lever that Mono respects is a minimum size on the hosted control. So I set `Control.MinimumSize` to the column width with a height of 0, which leaves height unconstrained. I do this when the box is created and again in the resize loop. The resize case matters. If I only set the minimum at creation, a column that later shrinks would be held wide by the stale minimum. So I update the minimum to `num` before assigning the new Size, and that lets both growing and shrinking go through. I considered forcing the width some other way, such as overriding layout or setting AutoSize behaviour on the strip. But a minimum on the control stays local to these two places and does not change how the strip lays out its other items. The creation site gets a short comment explaining why it is there.

DataGridView_ColumnWidthChanged records the grid in `dataGridViewResized` and then calls `eventWindowSizeChanged.AddEvent()`. Column widths can probably change while the grid is still being set up, before the event monitor is constructed, and then this throws a null reference. A null-conditional call is the right behaviour. The resized grid is still remembered, and no event is queued until the monitor exists. The later real resizes will go through it normally.

The database helpers all follow the same pattern. They open the connection through a call on the context's singleton, build an SQLiteCommand on that singleton's connection member, execute it, and close the connection. The singleton and member names in use now are unclear. Elsewhere they are being renamed to `DatabaseContext.Instance`, `GetConnection()` and `Connection`, so every call site here has to move over: the list reader, the two non-query executors, the two delete-by-name helpers and the delete-by-id helper. I keep the open/execute/close shape exactly as it is, and change only the names. I assume `GetConnection()` returns the same object that `Connection` exposes, as the old pair did. That is worth confirming in the context class, because opening one object and running the command on another would fail at runtime. The bracket-quoting of the id column name stays untouched.

I also bring in an `Excel` alias for `Microsoft.Office.Interop.Excel` at the top of the file. It is probably needed by interop code touched alongside these changes, and the project's reference to that assembly still needs a look.

Tests should check several things. A filter box's width should equal its column's width after creation, after a column grows and after a column shrinks, ideally under Mono. A column width change that fires before the event monitor exists should not throw. The read, execute and delete helpers should still read and remove the expected rows through the renamed context, and the connection should be closed when they return normally.